Entity classes like ACCOUNT_PERIOD mix hand-written behaviour (constructor, save hooks, lookups) with schema-driven code in one class. That makes it hard to regenerate or restructure the entity layer without losing custom logic. The wanted outcome is entity classes whose hand-written parts can live apart from the rest, with existing behaviour kept.

Today ACCOUNT_PERIOD is a plain class over _ACCOUNT_PERIOD. It declares its own constructor that passes the DatabaseConnection to the base. It also overrides BaseDomainObject_BeforeDatabaseInsert and BaseDomainObject_BeforeDatabaseUpdate, and both set STATUS_EFF_DATE to DateTime.Now. That means local time overwrites any caller value on insert and refreshes the date on every update, even when STATUS is unchanged. The transaction-date lookup, which never returns null, sits in the same class. I am making the class partial, in line with CUST_ADDRESS and _SHIPPER, so the constructor and save hooks can move into a separate part.

The risk is in the split. The constructor and each override must be declared exactly once across all parts. A duplicate will not compile, and if one is missing, callers lose the db constructor or the date stamping silently disappears. CUST_ADDRESS now calls base(db, null, null), so I still need to check which constructors _ACCOUNT_PERIOD exposes.

A test should pin down that insert and update still set STATUS_EFF_DATE, and that the lookup still returns an unloaded object when no period covers the date.